The module's in-position check for the Y, X and T axes still names the status enum through the old PMAC driver class path, `PMAC.Acc24c2Pmac.AxisStatus`. Now that axis types are gathered in the VALRAFEN.Module namespace, this path ties the module to the driver's internals. The check should use the module-level axis status and behave exactly as before.

The property getter starts with `fReturn` set to true. It then ANDs in `_equipment.powerPmac.GetAxisStatus(axis, InPos)` for Y_Axis, X_Axis and T_Axis, so it reports true only when all three axes are in position. The only problem is the fully qualified enum reference. Axis definitions such as `AxisInfo` and the status bit layout now sit in VALRAFEN.Module, and `PowerPmacCtrl` is probably taking its status argument as the module-level `AxisStatus`. I switch the three calls to plain `AxisStatus.InPos`. This file already lives in VALRAFEN.Module, so it needs no extra using directive. I leave the aggregation logic alone.

One thing still needs a look: `AxisStatus` must resolve to exactly one type, and its `InPos` must map to the same status bit the driver checks. The new `EnStatusLowBit` comment says it shares AxisStatus's indexing, so a mismatch would silently test the wrong bit. Other call sites that still use the `Acc24c2Pmac` path probably need the same edit. A test should confirm the property is true only when all three axes report InPos and false if any one does not.